When the Renamer files books and audiobooks using a naming convention, the result does not match the layout that Reorganize produces and that Refresh expects. An e-book lands directly in the author folder, not in its own book folder. Parts of a multi-part audiobook get no numbering. Renamed books should land where Refresh finds them, with names like "01 - The Martian.mp3".

Today, when the naming convention returns a non-empty subfolder structure, every content type goes through ResolveConventionPath, with the original name and fuzzyMatchFirst set to false. For books, the rendered template is treated as the file's path. So "George Orwell/Nineteen Eighty-Four (1949)" ends up as a file beside the author rather than as a folder holding the book. Audiobook parts have no part numbering because the parser never keeps the track tags. I send Book/Books/Audiobook/Audiobooks down a separate path. It resolves the template to a folder with BookFolderFiles.FolderFor, presumably the same helper Reorganize uses, so the two agree. It then names the file after that folder's last level and keeps the source extension. If FolderFor returns null, I return an empty string, and I need to check how callers handle that.

For audiobooks, the AudiobookParser has to read TagLib's Track and TrackCount into new nullable properties on ParsedAudiobookMedia. A part gets the "NN - leaf" name only when its track number is positive and the count is not exactly 1. An untagged count still counts as multi-part. Numbered parts of one book will now share a leaf, and a name clash during rename should prompt with rename wording rather than conversion wording. The existing Orwell expectation gains the extra book folder. A test should rename an epub and a two-part mp3 book, refresh, and check that both are found with the expected file names.